The hero altar has no end-to-end test. A regression in levelling a hero, levelling its gun, or deploying and recalling it would only be caught by playing the game. The fake test server also cannot host heroes. It keeps no hero list, no formation and no hero-related items, and it does not send the hero-formation update at login. I want the altar covered the same way the stove and pet windows are: start from a known account, drive the real window, and check both the server state and what the UI shows after each step.

The window tests in this file all follow one pattern. They start the fake server with Game.Start, seed the player, log in, open a window with Game.Click, and then wait on server commands and UI text with Game.Until. The stove test seeds a resource through player.Bag[401], and that is the only item store the player has today. Nothing on the player describes heroes or a formation. So the altar window has nothing to load, and the login event sequence never includes the hero-formation update. The login test pins that sequence, so it has to gain the "ready/done update_user_hero_fromat" pair once the server sends it. The name's spelling is unclear, but it is the event name the game listens for, so I match it exactly.

On the server side I give the player a Heroes table keyed by hero id, holding an array of levels whose first slot is the hero level and second the gun level. I also add a Formation array of hero ids as strings, with "0" for an empty slot. Index/Hero/strong has to spend soul from User["soul"]. The gun upgrade has to spend parts from the item store. Those parts are not a forge resource, so Bag is the wrong name for a general inventory. I rename it to Items and update the stove test's two uses rather than keep a second dictionary beside it.

The level buttons on the altar are long-press ClickEvent buttons, not plain Button clicks. Game.Click probably does not reach them the way a finger does. So I add a small Press helper that sends OnPointerDown, runs two frames, and sends OnPointerUp, which is the order the event system uses for a short press. I prefer this to calling the upgrade handler directly, because the test should go through the same input path a player does.

The scenario pins concrete numbers. With 150 soul and a level-1 hero the cost shows 100. After one press the server must record Index/Hero/strong, leave 50 soul, and store level 2. The list must then show Lv.2. The important edge case is the next level. With 50 soul left, the level button must be both flagged Isdisable and have the component disabled, so a second press cannot fire a request the player cannot pay for. For the gun, the page must show all 15 parts. One press should raise the gun to level 2 and leave 5 parts. An unowned second hero must not show a level label.

Deploying should write "20001" into Formation[0], swap the button to btninActHero, and show the onBattle mark on the hero's card. Recalling should put "0" back and restore btnActHero. I run ten frames between the two clicks. The window probably needs a moment after the deploy response before it accepts the next click, and clicking too soon would make the test flaky instead of wrong.

The test runs under FreshProgram.Run like the others, so static game state from earlier tests cannot leak in. Every server-side assertion but the recall is paired with a Game.Until on the UI. That way the test fails if the state is saved but not shown, or shown but not saved.